The Set_Appserver parameters and the fields that store them are named valueA and valueB, both here and in the interface. Callers cannot tell which argument is the server address and which is the service name, so it is easy to swap them. The names should state each value's purpose, while behaviour stays exactly as it is.

Set_Appserver stores its two strings in g_valueA and g_valueB. It aborts any existing channel, then builds a KactusDiscovery.ServiceWrapper<IKNmWelvavoWCF> from them and keeps its Channel in com. InicializaServer replays those stored values to rebuild the channel before it logs in again with ProgramLogin. The values go positionally into the ServiceWrapper constructor, so the first is the address and the second the service name. I'll rename the parameters to address and serviceName and the fields to g_address and g_serviceName. That makes the reconnect path read correctly too. I'm not reordering the parameters or wrapping them in a type, because either would break callers and this is meant to be only a clarity fix.

The interface declaration has to get the same parameter names so the documented contract matches. C# named arguments bind to parameter names, so any caller that used valueA: or valueB: will stop compiling. Those call sites still need a look. A test should pin down that the abort, channel creation and re-login all still happen, and that the address and service name still reach ServiceWrapper in the same order.